When a money operation fails partway through, for example while the mobile payment token is being prepared, the service can still report success and keep the database work it did before the error. The caller then gets a misleading answer and a half-done operation stays recorded. A failure should come back as the answer and undo the transaction. The payment data should also carry the surname and first names of the depositor whose deposit it is.

Today the catch blocks build a FALSE result carrying the exception message and append it to clsResultats. The method returns clsResultats[0]. If a successful entry was already in the list before the exception, that success is still the first element and is what the caller receives, while the error sits unseen behind it. The finally block commits or rolls back only from clsObjetRetour.OR_BOOLEEN. That flag is not tied to the result, so an operation that ends FALSE can still be committed. I will insert the error at position 0 so the returned element is always the failure. In finally, I will force clsObjetRetour to false whenever clsResultats[0].SL_RESULTAT is "FALSE", so pvgTerminerTransaction rolls back. The same guard is going into the other endpoints, which keeps the behaviour consistent. I prefer this to clearing the list, because any other entries may still matter to callers. The finally check assumes the list is not empty. The catch paths guarantee that, but the normal path probably always fills it too, and that still needs a look.

Separately, when building the CinetPay contact, I will load the depositor through pvgChargerDansDataSetEPARGNANTJOURNALIERSelonId, using AG_CODEAGENCE and clsResultats[0].CL_IDCLIENT. I will add EJ_NOMEPARGNANTJOURNALIER and EJ_PRENOMEPARGNANTJOURNALIER to clsResultat1 as SL_NOM and SL_PRENOMS. Tests should check that a missing operation type or a missing depositor returns FALSE with the expected message and that nothing is committed.